Automatic bookings for payment runs come out wrong in three ways. Records loaded from the database know their SachKontoID, but the account object itself is missing. Customers with DATEV numbers starting with "K" are booked as suppliers. The closing Lastschrift, Überweisung, Scheck and Auslandsüberweisung lines per position use the payment item's amount rather than the booking entry's amount in client currency. With foreign currency this probably leaves the collective-account lines out of step with the rest of the entry. All three need fixing so loaded records are complete and generated entries balance on the right account type.

When a record is read from the database, the constructor fills `sachkontoID` from "SachKontoID" but leaves `sachKonto` unset. The other path, further down, does assign `this.sachKonto = (SachKonto) konto`. So an object's state depends on how it was created, and any code that reads the account object after a load probably gets null even though an ID is stored. I want the load path to build a `SachKonto` from `user` and the ID when the ID is non-zero, and leave it null when `GetNullsafeInt` yields 0. That mirrors the null-safe read and avoids constructing an account for a missing ID.

The customer number handling has an ordering bug. The comment says DATEV numbers begin with K, LF or a number. The code strips the first character with `Substring(1).Trim()` and only then tests `kundenNummer.ToUpper()[0]` against 'K'. So "K123" is judged on '1' and becomes `KontoArt.Lieferant`. Swapping the two statements makes the prefix test run on the untouched number, and the stripped form is still what reaches `kundenNummer` afterwards. A one-character number is fine only under the new order, because the length check guarantees index 0 exists before stripping, and `Substring(1)` on a single character returns an empty string. "LF" numbers still land on Lieferant, and numbers with a leading digit are not K, so they also land there.

The closing lines per position are the larger fix. For Lastschrift, the entry books `KontoSoll` against `fparams.Forderungenkonto`. For the transfer-like types, it books `fparams.Verbindlichkeitenkonto` against `KontoHaben`. On one side the amount carries the absolute `SkontoBetrag`, and on the other side it does not. Today these amounts come from `zktmp.Betrag`, the payment item. The discount, however, is taken from `aktBuchung`, and the entry's own amount is what the rest of the booking uses. If `zktmp.Betrag` is in the payment's currency and `aktBuchung.Betrag` is the converted client-currency value, which is probably the case, the lines mix currencies. I will take both the base amount and the discount from `aktBuchung`.

I could convert `zktmp.Betrag` at this spot instead. But the entry already holds the converted position amount, and a second conversion could round differently from the first. Reading from `aktBuchung` keeps one source of truth for amount and discount. The comment above the block also needs rewording, so that it says the amount is the entry's amount in client currency and no longer reads as the raw position amount.

Before changing this I still need to check a few things. `aktBuchung.Betrag` has to be set before these lines run for every payment type. Its sign convention has to match what `zktmp.Betrag` used, since only the discount is wrapped in `Math.Abs`. I should also confirm that `new SachKonto(user, id)` is cheap enough to call in the loader, and that it does not throw for IDs whose account was deleted.

Tests should cover several cases. A loaded record with a non-zero SachKontoID should expose a `SachKonto` with that ID, and one with no ID should expose null. "K…" numbers should map to `KontoArt.Kunde`, while "LF…" and digit-led numbers map to Lieferant, with the stored number stripped of its first character. For a foreign-currency Lastschrift and Überweisung with discount, the collective-account lines should show the entry's client-currency amount. The side with the discount should exceed the other side by exactly the absolute discount.